The main scene the test harness builds can't yet host the wallet flows. Opening Add Cash, the fortune wheel or the identity (KYC) screen finds no game components there. The player profile's sub-pages for bank KYC, redeem and transactions have nothing behind them, and the in-game store has no prefab. The wallet tests need all of these screens present and wired like the real game. Those tests cover add cash, withdraw, the payment page, redeem, transactions, KYC, bank KYC, the fortune wheel and the store. Without that wiring they fail on missing references or empty arrays.

Today the main-scene builder keeps a table from ScreenType to the game components it attaches. The table covers registration, the player profile and settings, among others, but has no entries for PAYMENT, FORTUNE_WHEEL or IDENTITY_SCREEN. After building the prefab, the builder wires the registration sub-screens by hand. Nothing similar happens for the profile, so PlayerProfileManager.subScreens stays unset. A test that opens Add Cash and waits for an AddCashMenu to appear would time out, and the profile's sub-pages have no managers to drive them.

The first step is to extend the table. PAYMENT gets AddCashMenu and tyStoreManager. FORTUNE_WHEEL gets FortuneWheelScript. IDENTITY_SCREEN gets WebCamera, KYCVerification, KycFLow and KYCManagerNew. Adding the components is not enough, because these scripts read serialized arrays and child objects the real scene provides.

For that I'll write one small helper that finds children named with a prefix plus an index, deactivates them, and returns them as an array. Several places fill GameObject arrays by position: profile.subScreens with ten "Page" children, kyc.screens with five "Step" children, and on KycFLow two "FlowStep" children for AllScreens and three "Example" children for DummyExamples. The helper matches how the existing Layers helper finds children by name. It also starts every page inactive, as the screens presumably expect before they switch one on. I'll also hide the profile's loading screen, which the profile flow probably expects to start hidden.

The profile's own sub-page managers go in a separate index-to-type map: kyc_bank_details_verify on page 3, ReedemManager on page 4, transaction_manager on page 5. I keep this apart from the screen table because these are indices into subScreens, not ScreenType values, and mixing the two would blur what the keys mean. Whether those are the right page numbers still needs checking against how PlayerProfileManager opens them.

Two components need children with types the scene builder doesn't supply by default. The fortune wheel reads text under "Column0/Text" through "Column14/Text" of its wheel transform, so I attach a UI Text to each of the fifteen. KYCVerification's fieldInput needs its placeholder set to the Text under its "Placeholder" child. tyStoreManager needs a storePrefab. For that I build a "Store" prefab with a TyInstoreManager and set its slider to whole numbers from 100 to 10000. I'm assuming the prefab helper creates inSlider; that still needs a look. Elsewhere, PaymentManager.ShowWebView and KYCVerification's gallery loading get real bodies, and transaction_manager resolves its URL through WebsiteURL, so the test server can take these requests.

The tests should pin down a few things. Opening each screen from the main menu finds its component. Add Cash shows the wallet balances and rejects an amount below 100. A valid amount opens the payment URL with the order id, user id and amount, and the wallet does not change. The profile pages, KYC steps, fortune wheel and store each behave through the wiring above without null references.